When a batch of gallery monsters finishes repainting, only the background music volume is restored. Nothing else can learn that the whole batch is done. Other code, and the start-screen gallery test, need a single notification once every monster in the batch has repainted.

Right now each monster's repaint-finished callback decrements CountOfMonsterToRepaint, which UpdateMonsters sets. When the count reaches zero, the callback sets the background music back to 0.2 and does nothing more. Other code can only watch individual monsters or poll, so nothing outside can react cleanly when the whole batch completes. The natural hook is the existing zero check. I'll raise an event from GalleryMonstersManager there, in the same branch that restores the music. That way it fires exactly once per batch. I'll guard it with a null check so there are no listeners required, and update the comment to say listeners are told too.

The test should subscribe through the manager before the "wait 4" step and assert the handler ran exactly once. A count of one, rather than just "ran", catches the event firing per monster or firing twice. The existing checks on level state and monster alpha stay after it.